When a data source holds only a unit that has no rows, stepping to the next training epoch should come back promptly and report an empty first epoch (a count of 0). It should not hang. A hang there stalls training or any caller waiting on the step. The behaviour also needs a test.

The test only adds a check for this case. It builds a DataSourceGui with a single unit made by Unit("e", 0, 2, 0), which I read as a unit with no rows. It then calls StepToNextEpoch(SetType.Training) and expects 0. I still need to look at StepToNextEpoch itself. Probably it loops until it has gathered some rows or moved to a unit that has some, and an all-empty source could leave it spinning forever. If so, the loop has to end once every unit has been visited without finding rows, and it should then return an empty epoch.

For the test I run the step on Task.Run and wait with a 10000 ms bound, so a regression fails the test instead of hanging the whole test run. Then I assert that the result is 0. The case sits next to the existing active-range checks and uses its own fresh source, so the state of the other checks is left alone.